A door that connects to two rooms is a double portal. Nothing checks that its double visual effect shows while the single one stays hidden. Nothing checks that walking into it sends the player to the connected door on the side they entered from. A regression here would quietly send players to the wrong room. I want a dungeon test that covers both the visuals and the side-based destination of a double portal.

This is a test-only addition to DungeonTests. Floor generation is random, so a given level may have no door with two entries in DoorsConnected. The test needs to start floor 0, wait for the transit to end, and then look for such a door. If none exists, it calls ReloadLevel on the LevelGenerator and waits with DungeonRun.RunUntilFloorStarts. It tries this a bounded number of times (20) rather than forcing a fixed layout, because the generator has no seed hook that I can rely on. Once it has a door, it asserts that the PortalVFX child (found including inactive children) has DoubleVFX active and SingleVFX inactive.

For the destination, the side axis depends on DoorDirection. North and South doors split along world X, and East and West doors split along Z. I pick the expected target as the connected transform with the lowest dot product along that axis. I then place the player just off the door centre on that low side. I first park the player far away for a couple of frames, so any stale trigger state clears before the move. The test asserts that PlayerTransition starts within a few frames and finishes within a generous frame budget. It then asserts that CurrentRoom is the OwnerRoom of the low-side door. This pins down both the visual state and the side-to-target mapping.